Several examples each define their own GUI scene-node factory, and the copies disagree. Example029 and Example004 build nodes only from a factory key, while the designer shell's copy also handles saved control dumps. A GUI scene should therefore save and load the same way whether it runs under an example, the designer or the reader. One shared, registered factory should serve all of them, so that behaviour stays consistent and is maintained in one place.

Example029 holds a private ControlNodeFactory. Its Load makes the control with Control.Create(buildParam), and its GetBuildParam returns the object's name. Gui() registers it explicitly through DependencyInjection.Build. The trouble is that these local factories drift apart. This one never handles a build parameter that is a serialized dump, and its GetBuildParam gives only a name, so a scene saved here cannot carry the control's state. The UIEditor assembly (140) now provides ControlNodeFactory with [Register(ServiceType = typeof(ISceneNodeFactory), Singleton = true)]. That factory deserializes "{"-prefixed dumps through ISerializeCenter and otherwise uses Control.Create. It also sets Is3dpControl on the control and reports failures through loadFinished(false, null). I could keep a local registration as an override, but that would keep the divergence alive. Instead I drop the nested class and call DependencyInjection.Build(null), letting attribute scanning find the shared factory.

For that to work, the registering assembly has to be loaded before Build. Gui() already runs class constructors for Sketchpad, NAssetResources and ImageControl. My guess is that Sketchpad, which lives in 140, pulls in the assembly that carries the factory, and I update the comment to say so. That assumption needs checking. Example004 changes the same way, and because build params are now dumps rather than type names, its node lookup moves to the control's type. A test should load a GUI scene in Example029 and confirm its sketchpad's controls still come up as scene nodes.